The daily quest code is hard to read. The public method that removes expired quests has "Experience" in its name, although it deals with expiry dates, which misleads anyone who calls it. In quest creation, a random index into the quest store is called `id`, right next to comparisons against real quest ids, and the new quest is held in a variable called `temp`. I want names that say what each value is, with daily quest behaviour exactly as it is today. Similar vague names in other gameplay files should get the same cleanup.

When the manager is opened, it first calls `CheckExperienceDate`. That method removes expired quests, but only when `ConnectionManager.CheckInternetConnection()` reports a connection, because the time comes from `ConnectionManager`. Only after that does it decide whether a new quest is due. The method name suggests player experience, not expiry, so I want to rename it to `CheckExpiryDate`. It is public, so every caller in the project has to follow the rename. I also need to check whether anything reaches it by string, such as `SendMessage`, `Invoke` or an inspector-wired UnityEvent, because the compiler would not catch those.

In `CreateNewDailyQuest`, the local `id` is drawn from `Random.Range(0, StaticData.QuestStore.Count)` and used as a position in `QuestStore`. It is then compared through `QuestStore[id].id` against `dailyQuest[0].id`, which is a real quest id. Having one name for both an index and an identifier is exactly where a reader could slip and compare the wrong thing. I will call it `storeIndex`. The reroll stays the same: add `Random.Range(1, Count)` and wrap modulo `Count`, checked only against the first existing quest. The created quest, now held in `temp`, becomes `quest`.

This is purely a renaming. The order of steps in the method does not change:
- log the analytics event with the quest id,
- show the popup in `UIController` when a `CameraSceneController` instance exists, and in the menu otherwise,
- append the quest to the list,
- set `StaticData.lastDailyQuestTime` to its `beginTime`,
- save through `Serializator`,
- return the quest.

I leave the reroll's edge cases alone. That includes the case where the store holds a single quest, since changing them would be a behaviour change and belongs elsewhere. Other files get the same treatment in the same pass, for example `k` becoming an average-strength name and `expTime` becoming a running tick count, with the comments updated to match.

A test should pin that the behaviour is unchanged. The returned quest should be the one added to the list, its id should be the one sent to analytics, and `lastDailyQuestTime` should equal its `beginTime`. When one quest already exists, a newly created quest should not have the same id as the first, as long as the store has more than one entry.